Items whose ids live only in a subclass field are missed by ExternDataList.GetById, because that lookup reads the base ExternDataBase.Id, which stays zero. Conversion formats, images and albums held in a base-typed list should be found by their real id.

Today ExternConversioFormatData keeps its id in a private _id field and exposes it through a "new" Id property. Its constructor never passes the id to the base, so ExternDataBase.Id stays zero. ExternDataList.GetById reads the base Id, so a format added to a plain ExternDataList is never matched. ExternImageData and ExternAlbumData have the same flaw. ExternImageDataList.GetById works only because it reads the hiding property. Changing the hiding properties to overrides would be a larger change to how these types are shaped. So I'll chain each id constructor to base(id), which the base probably already provides. That sets both ids to the same value, and existing callers of the new Id still get it.

The doc comments on the hidden fields and properties, and on ExternDataList.GetById, claim the ids differ, so those comments have to be rewritten. Tests should cast the album and image lists to ExternDataList and check that GetById returns the same instance. They should also add a conversion format to a fresh ExternDataList and find it by its id.